The static PlayerPrefsHelper class has naming problems that make it harder to read and to call. The long getter is spelled with a lowercase "l", unlike the other typed getters. The gadget favourite methods name their parameter "card", which hints that a card is expected. Several locals have vague names such as flag, newsCheck and mp, and many getters store a value in a temporary only to return it on the next line. The class should read consistently. Every setting must keep its current default and lookup behaviour, and callers should only need to adopt the corrected long getter name.

PlayerPrefsHelper is a static wrapper over typed get/set helpers. Nearly every helper is consistently named, but the long reader is GetlongValue with a lowercase "l". That looks like a typo and stands out beside GetIntValue, GetFloatValue and GetBoolValue. The settings getters (quality level, BGM, SE and voice volume, cut-in display) and the balance getter each assign the result of the typed getter to a local such as lvl, value or mp and return it on the next line. That local adds nothing.

The gadget favourite pair, SetGadgetFavorite and IsGadgetFavorite, takes a Models.UserGadget but calls the parameter "card". That is probably a leftover from the card favourite methods just above it. A reader could easily think a card is expected. IsCardFavorite and IsGadgetFavorite both collect their result in a bool named flag. CheckNoReadNews keeps the news list from WebModelData in a variable named newsCheck, which sounds like a boolean and not a collection.

My plan is a pure rename-and-inline pass. GetlongValue becomes GetLongValue, and I update its caller here, GetWeeklyChallengeResetTS. The gadget parameter becomes gadget. The flag locals become favorite, newsCheck becomes newsList, and each single-use temporary is inlined into a direct return. I considered going further, for example collapsing the three volume getters into one method keyed by channel, or rewriting the favourite checks as early returns. That would change public surface or control flow that other code may depend on, and it goes beyond a readability cleanup, so I leave the structure as it is.

The main thing to keep intact is behaviour. Each inlined return must pass the same key and the same default as before: 1 for the quality level, 1.0f for all three volumes, true for cut-in display and 0 for the balance value. The comments about those defaults stay in place. In the balance getter, the guard that returns 0 early stays ahead of the final read. IsCardFavorite and IsGadgetFavorite keep their null checks, so a null argument still gives false and not an exception. SetGadgetFavorite still has no null check, and renaming the parameter does not change that. CheckNoReadNews keeps the same loop and key format and still returns true at the first unread item.

Renaming GetlongValue is the one change that can break callers. It is public, so any other file that calls it will stop compiling. I need to search the project for GetlongValue before finishing and update any uses I find. Renaming parameters on public methods is source-compatible for positional calls. It would only break a caller that passes the argument by name ("card:"), so that is worth a quick search as well. The locals are private to their methods and need no further checks.

Tests only need to show that nothing changed. With an empty PlayerPrefs store, the quality level should read 1, each volume 1.0f, cut-in display true, and the weekly challenge reset timestamp 0. After setting a gadget as favourite, IsGadgetFavorite should return true, and it should return false for null. A news list with one unread entry should make CheckNoReadNews return true. GetLongValue should return a saved long value and the default when nothing is stored.